The Arc Tether spell code, and the skill class that starts it, is hard to read. Nearly every line is cluttered with redundant casts: the player is cast to Character before calling its own methods, every component is cast before `.transform`, every null check casts both sides to UnityEngine.Object, and logger calls cast strings to object. Names such as `allCharacter` and a one-letter skill parameter add to the noise. I want this code to read like normal hand-written Unity C#, so the tether, chaining and sync logic can be reviewed and maintained. Behaviour in game and over the network must not change.

Today the tether update, chain maintenance, nearest-enemy search, network sync and beam display all guard on Unity objects with forms like `(Object)primary == (Object)null`. They call Character members on a Player through `((Character)p).IsDead()` and similar, and they reach transforms through `((Component)p).transform`. The logic underneath is simple: end on death, sprinting, range or line-of-sight loss, drain Eitr per tick, damage each live link, and write ZDOIDs into packages. The casts hide that logic, and a future bug in a range or null check would be easy to miss.

None of these casts is needed. Character, Player, Transform and GameObject all derive from UnityEngine.Object, so a plain `==`/`!=` against null or between two of them already binds to Unity's overloaded operator. That operator treats destroyed objects as null, which is the reason these checks exist. Casting both sides to Object selects the same operator, so dropping the cast keeps the destroyed-object semantics. The same holds for `(bool)p == false` becoming `!p`, and for `hitInfo.collider.GetComponentInParent<Character>() != primary`. In JumpPostfix, `!(__instance != Player.m_localPlayer)` becomes `__instance == Player.m_localPlayer`, which is the same test stated directly. I will keep the `(bool)` conversions where they are already the clear way to write a truthiness check, such as on `next` and on `hitInfo.collider`, and not force them to `!= null`. Both go through Unity's operators, so either form works.

One risk is member dispatch on Player. If Player declares any of Message, IsRunning, HaveEitr, UseEitr, GetVelocity or GetZDOID with `new` instead of `override`, then removing the cast to Character would change which method runs. For virtual overrides the cast makes no difference. I still need to check those declarations before relying on it. The logger calls are simpler. The BepInEx log methods take object, so passing the concatenated string directly binds to the same overload.

With every cast gone, the `using Object = UnityEngine.Object;` alias has no purpose and I will drop it. The file also imports System and UnityEngine, so any bare `Object` left anywhere in it, for example a `Object.Destroy` in the beam or hide code, would become ambiguous and fail to compile. I need to search the whole file for remaining uses and qualify them if there are any. I will also rename the loop variable `allCharacter` to `c` and the NextPrimary parameter to `skill`. Both are local, so no callers change.

The skill class that calls `ArcTether.Begin` has the same clutter in CanExecute and in the execute path. I will clean it up the same way so both sides read alike. That includes turning `!(localPlayer == null) && !(target == null)` into a plain conjunction of `!=` checks. Package layouts stay exactly as they are: the message codes 58, 59 and 62, and the order in which the caster ZDOID, count and prev/item ZDOID pairs are written. Otherwise peers running other builds would desync.

Since this is meant to be behaviour-neutral, a test should pin down the edge cases the casts protected. A destroyed but non-null target must still route to NextPrimary and then to End. A destroyed link inside `_chain` must be skipped for damage and pruned by the chain check. Nearest must exclude the source, the current target, dead characters and chain members. The jump postfix must end the tether only for the local player and only when the tetherjump talent is absent. The sync package for a chain containing a destroyed entry must still write ZDOID.None in that slot.